In the calendar's year dropdown, when a year outside the current range gets added (for example after navigating past the last listed year), the new year does not show up. The dropdown stays stale even though the list was updated. The new year should appear right away.

Right now the view model adds the missing year to the existing Years list and sorts it ascending. It then raises OnPropertyChanged for Years. Because Years is a plain List with a getter only, the notification fires with the same instance. The dropdown binding probably compares the reference, sees no change and keeps its old items, so the added year never appears. The selection is set afterwards on the assumption that the year is in the list, so the dropdown can't show the selected year either. I could switch to an ObservableCollection, but then every place that builds or sorts Years would need reworking, and in-place sorting doesn't map cleanly.

A smaller fix is to give Years a private setter. After sorting, I copy the list into a new List and assign it before raising the notification. The binding then gets a fresh reference and rebuilds. Months stays untouched. A test should add a year both below and above the current range and check three things: the Years instance changes, the list is still ascending, and the new year is selectable.